In the method that fills the `traducciones` dictionary, the temporary strings for the unit labels have confusing names. `kg_m` and `kg_M` differ only by the case of one letter, yet one holds the distributed-load label and the other the moment label. The second branch calls the moment label `kg_m0`, and the kg per square centimetre label has odd casing. This makes the two branches hard to compare and invites mix-ups. The locals should get clear, consistent, camel-case names that are the same in both branches. The resource keys and the label texts must stay exactly as they are.

Each of the two branches builds a few composite unit labels with String.Format from resourceDictionaryUnidades and adds them to traducciones. The first branch is the one the later comment calls the imperial branch. The labels are three. "kg/m" is kg and m joined by a slash, with a trailing colon. "kg-m" is the same two units joined by a hyphen, also with a trailing colon. "kg/Cm2" is kg over cm followed by a superscript two and has no colon. In the first branch the locals holding these are kg_m, kg_M and kG_CM2. In the second branch they are kg_m, kg_m0 and kG_CM2. Each local is used only once, on the next line, as the value passed to traducciones.Add.

The trouble is purely one of naming. kg_m and kg_M sit a few lines apart and differ by one letter's case, but they mean distributed load and moment. The second branch avoids that clash by calling the moment label kg_m0, so the same label has a different name depending on the branch. There is even a comment there that exists only to explain this: it says the label is the same as in the imperial branch and that only the variable name differs. kG_CM2 follows no casing pattern at all. The underscores also break the camel-case style of the surrounding locals, such as armadoYUnidadesDeDistancias.

I will name each local after what it means. The slash reads as "over", so the names become kgSobreM for the distributed-load label and kgSobreCm2 for the pressure label. The hyphenated moment label becomes kgM. These names differ in spelling, not just in case, and each one is the same in both branches. I am deliberately leaving the dictionary keys alone. They are what XAML and FindResource calls refer to, for example the tooltip that uses "kg/m". The nearby comment also warns that keys are case-sensitive, and that "kg/Cm2" must keep its capital C. Tidying the keys would mean hunting down every consumer, which is a different and riskier job. The format strings stay the same too.

The comments that carry real meaning should stay. One says the "kg/m" label ends in a colon, so screens must not add their own. Another explains the hyphen form versus the slash form. The comment about the "kg/Cm2" casing stays as well. In the second branch, the sentence saying only the variable name differs becomes false once both branches use kgM. I will drop that sentence and keep the part that says the label matches the imperial branch.

Because both branches declare locals with the same new names, I should check that each declaration lives in its own scope. The old code already reused kg_m and kG_CM2 in both branches, so this is probably fine. The same kind of local-name cleanup is going on in other screens, such as renaming the counter in the load-condition combo loop and the tooltip distance variable. Nothing outside this method refers to these locals, so no other file needs to follow from this rename.

Behaviour should not change at all, and a test should prove that. For each branch, it should build the dictionary and check the exact values under "kg/m", "kg-m" and "kg/Cm2": kg and m with a slash and a trailing colon, kg and m with a hyphen and a trailing colon, and kg over cm with the superscript two and no colon. Ideally it compares against the current output for each supported unit resource.